The guild ritual screen stops at holding the ritual. Players can spend resources to raise the guild's daily progress, but they cannot open the progress chests that progress unlocks. Asking for the seven-day reward early gives no clear refusal. The guild tech screen has the same gap: a leader cannot unlock a skill with the guild's tech exp, cannot level it with personal contribution, and cannot claim the tech level reward. These are the main payoffs of guild activity, so without them the ritual has no purpose. The chests and tech actions should work end to end in a scripted game run.

Today the ritual test founds a guild, picks the first ritual option and checks that gold drops and daily guild progress goes up. Nothing after that is covered. I want the ritual to feed the rest of the guild loop. Progress should open chests. Contribution and tech exp from the ritual should be spendable on the tech screen. An early seven-day claim should be turned down with a message instead of failing silently or paying out.

I am moving the ritual scenario to the third option, ritualOptions_2. It lifts guild progress to 60, where option 0 only reached 10, and it seems to be paid in diamonds, because diamondLabel reads 0 afterwards. That progress is probably enough for the first chest, so the test can tap the chest, confirm in GuildRitualRewardView and check the award view shows goldLabel 1500. With one ritual day logged ("Ritual days: 1/7"), a tap on ClickGetSevenDayReward must print "The guild has not reached this reward yet." The test then has to cut the output at distinct markers: a "Ritual done" message for the post-ritual state and the award view path for the chest. The old search for the last main UI view would no longer point at the right snapshot.

For tech, the numbers the test asserts tell me what the screen must do, though the exact amounts per action still need checking against the config. After the ritual, the tech view shows level 1, exp 10/3000 and 60 guild coin. Unlocking Vitality through GuildUnlockSkillConfirmView should use the guild's tech exp, so the bar reads 0/3000. Levelling it through GuildLvUpSkillConfirmView should cost personal contribution, leaving 10 coin with the skill still shown at Lv.1 in that snapshot. Claiming the tech level reward should then bring the coin to 110. The unlock and level-up both go through the same ClickSkill tap on GuildTechItemTemplate. So the item template has to choose the unlock dialog or the level-up dialog based on whether the skill is already unlocked. That is simpler than adding separate buttons, and it matches how the template is wired already.

The edge cases I care about are these. Refusals must be user-visible strings, not exceptions. A chest above current progress stays locked. The seven-day reward checks days reached, not just whether a ritual happened today. The tech exp spend must not go below zero. The coin figures also depend on the ritual option's contribution grant, so changing ritual config will move these assertions.

Other code has to change too: the ritual view's chest and seven-day handlers, the reward view's receive path, the tech view and item template handlers, both confirm dialogs, and the server-side handlers behind them, plus config for chest thresholds and tech costs. The test also slices its output with a helper, After, which needs a look to see whether it already exists in this test class.

The tests should pin the visible outcomes. For the ritual, that means the progress, day count and diamond label after it, gold after the chest, and the exact refusal text. For tech, that means the exp and coin before unlocking, the exp reset and the skill name and level after unlocking, and the coin rising to 110 after the tech reward.